The guard barrier skill no longer compiles against the current shared skill, effect-node and collider-event definitions. It still refers to the skill type enum, the FX node key and the trigger-enter event through their old qualified or renamed forms. The sibling skills are being updated in the same way. This skill needs the same treatment so the project builds and the barrier keeps reacting to obstacles entering its shield.

Right now GuardBarrierSkill refers to three shared definitions in ways that no longer resolve. Awake sets skillType through GuardBarrierSkill.SkillType.GuardBarrier. The shield effect is parented with ControllerPrefab.eFXNodeKey.D_Front. OnCharCheckTriggerEvent compares the event type against ColliderEventType.TRIGGER_ENTER. The other skills point to the same situation. GiantModeSkill and HpHealingSkill now use bare SkillType and eFXNodeKey. RadiusObstacleSkill switches on ColliderEventType.TriggerEnter. So the enums are probably reachable at top level now, not nested in SkillBase or ControllerPrefab, and the trigger member is named TriggerEnter. I'll change each reference to the simple names: SkillType.GuardBarrier, eFXNodeKey.D_Front and ColliderEventType.TriggerEnter.

I could add aliases or keep nested copies of the enums for compatibility. That would leave two sources of truth, and the rest of the codebase is already moving to the unqualified form, so I'll follow that instead. Behaviour should not change. The barrier still attaches at the front FX node, registers OnCharCheckTriggerEvent, and reacts only to trigger-enter events. I still need to check that TriggerEnter really carries the same meaning as the old member. If it were mapped to a stay or exit event, obstacles would stop being blocked. A useful check is that an obstacle entering the shield collider still reaches the ObstacleBase lookup. Beyond that, the project compiling cleanly is the main thing to pin down.